Several game scenes built in code need template objects, such as a splash, stars or a bad-click particle puff, that the game copies with Instantiate while it runs. Today the scene builder has no way to make such a template without it sitting live in the scene. The templates should stay out of play, and their copies should come out active. Also, the builder's sized-sprite helper should have a clearer name that is not mixed up with the plain sprite helpers.

Right now `Obj` and the RectTransform variant each set the parent and local position themselves, with the same few lines. Any object I build is active at once, so a template made with `Obj` would join the game. I want to keep the template's own active flag on and park it under one inactive parent. It is then out of play, because it is not active in the hierarchy, yet an Instantiate with no parent still gives an active copy at the root. I could instead call `Off` on each template. But then every copy would come out inactive, and each caller would have to switch it on. So I keep one static shelf that I create lazily and turn off once. Unity's null check also catches a destroyed object, so the shelf is probably rebuilt when a new scene drops the old one. I also pull the shared parent and position code into one `Place` helper that both object builders use.

The `Sprite(name, parent, x, y, w, h)` overload returns a GameObject, while the other `Sprite` calls take an object and return its renderer. Renaming the overload to `SpriteBox` keeps the two apart. Every caller of the old overload needs to switch to the new name. A test should check that a template is not active in the hierarchy but its own flag is on, and that two templates share one shelf. It should also check that a copy made with Instantiate is active at the root, and that x and y are kept as local position.